The WeaponFiringArc class uses meaningless local names like num, num2, num3 and num4 in its blocked-azimuth calculation, in RationaliseParameters and in SetExtraInfo. Anyone reading or reviewing the firing-arc maths has to work out from context what each value is. The comments even have to explain "num3 is the blocked span". The locals should be renamed to say what they hold, and the comments that refer to them updated to match. Behaviour must stay exactly the same, including the flipped branch's result not being wrapped into 0..360.

In the blocked-direction getter, the unflipped branch computes the opposite of the arc's centre, (Min + Max)/2 − 180, and adds 360 if that is negative. The flipped branch first takes Min − Max, adding 360 if negative, which is the allowed span. It then takes 360 minus that to get the blocked span. It returns Max minus half the blocked span. Each of these is held in a local named num through num4. The comments already describe the roles, which shows the names carry no meaning on their own. RationaliseParameters reuses one num for both the azimuth and elevation midpoints. SetExtraInfo stores the element count returned by ElementsToDelimiterIfThereIsOneOrEndOfArrayIfNot(50) in num.

This is purely a readability fix, and I want it to be a rename and nothing more. The names follow what the comments say. num becomes azimuth in the unflipped branch. num2 becomes allowedSpan, num3 becomes blockedSpan, and num4 becomes blockedMiddle. The shared local in RationaliseParameters becomes midpoint, and the count in SetExtraInfo becomes elementCount. The comment that explains num3 and the worked example (min 90, max 150 gives 300, 60, result 120) get the new names, so they still match the code.

I could fold expressions together or drop the temporaries, for example returning Max − (360 − span)/2 directly. I won't. That changes the shape of the code a reviewer compares against, and merging the steps hides the allowed-span and blocked-span stages the comments describe. I also leave the single midpoint variable in RationaliseParameters as it is, initialised to 0 and assigned in either branch. Splitting it in two would be a structural change, and the goal is a change that is obviously behaviour-neutral.

The subtle part is not touching the edge cases. The flipped branch's result is not wrapped into 0..360 and may come out negative, and the comment saying so stays. Adding wrapping there would be a behaviour change, not a rename. The casts to float on MinPlatformAz and MaxPlatformAz, the >= 6 check on the element count, and the strict comparisons in RationaliseParameters all stay the same. All the renamed names are locals, so nothing outside these methods should need to change. Still, I should check that no nested scope in those methods already uses names like midpoint or azimuth, because that would clash.

Existing tests of the firing arc should pass unchanged. If there are none, a small test is worth adding that fixes current behaviour. The unflipped case with min −90, max 90 should give 180. The flipped case with min 90, max 150 should give 120. A flipped case whose blocked middle comes out negative should stay negative. RationaliseParameters should collapse a reversed azimuth or elevation pair to its midpoint.